The file-information record in the FileInformationChecker support code has read-only properties: FullPath, Version, Size and CreationTimeUtc. These values can only be given at construction. Callers need to assign or update them after the object exists, for example when filling one in step by step or when a serializer rebuilds it. The properties should become settable.

Right now FullPath, Version, Size and CreationTimeUtc are get-only auto-properties. They can only be assigned inside the class, probably from a constructor, and GetFormattedProperties then reads them. Anything outside that wants to build or adjust an instance has no way in. Object initializers fail, and so do property-based deserializers that need a setter. The simplest fix is a public setter on each of the four properties, with their types and documentation left as they are. I could add more constructor overloads or a builder instead, but that grows the API for little gain. Plain setters also match how the rest of the code probably treats data holders.

The cost is that instances become mutable. Any code that counted on these values never changing after construction still needs a look. GetFormattedProperties must reflect the current values. A test should create an instance, set all four properties, and check that the getters and GetFormattedProperties return the new values.